In the style-rename command, the helper that repoints frames from an old style ID to a new one names its Project parameter with a bare "d". That reads poorly and says nothing about what it holds. It should get a descriptive name so the code is easier to follow, and behaviour must stay exactly as it is.

FixFrames takes a Project and two IDs. It walks every frame from index 0 up to Frames.Count - 1. Wherever the frame's "Style" value, compared case-sensitively through ToString, equals oldId, it sets that value to newID. The only problem is readability: the parameter is called "d", which hints at nothing. The same cleanup is going on in the TypeDescriptors code, where misleading names like FormatAttr, FFrameProxyCollection and X become names that say what they hold. So I'll rename it to "prj", which is short and matches the Project type.

This is a rename of a private method's parameter, so no callers change, since they pass it by position. The loop bounds, the comparison and the assignment stay the same. The existing comment about ToString comparison still holds. No new test is needed. Any existing coverage should still show that renaming "A" to "B" moves every frame styled "A" to "B" and leaves the others alone.